Opening a case through OeffnenVorgang fails or misbehaves when it is called before the method that loads the CarTV check settings has run, because the settings are still unset. OeffnenVorgang should work on its own, in any call order.

The method further down the file reloads _settings from SettingsFactory(_dbEngine).GetCartvCheckSettings() on every call, and its comment admits that OeffnenVorgang relies on _settings without loading it. So if a caller opens a case first, _settings is null. The block starting at the gutachtenId load (WieberschaffungswertDataAccess) then works with missing settings, probably ending in a null reference. I'll have OeffnenVorgang load the settings itself, inside the try after _dbEngine.Connect(), but only when _settings is null. That way a value the other method has already loaded, and may have filled with login data, is not thrown away.

Always reloading would be simpler, but it would drop that login data. One edge case is a failure in GetCartvCheckSettings; it falls inside the existing try, so it should be handled the same way as the other failures there. I'll also update the comment in the other method to match. A test should call OeffnenVorgang on a fresh instance and check that it neither throws nor uses null settings. A second test should check that settings loaded earlier are kept.